The Crane component still looks up UI panels through the old UIController singleton. Other parts of the game now reach the gameplay, end, upgrade and except panels through UIManager instead. The crane also offers nothing that the newer gameplay code needs. No caller can get at its vehicle controller or its magnet's transform. Magnet upgrades and the snow particles cannot go through the crane. The menu cannot be hidden, player input cannot be switched on or off, and nothing is announced when the crane dies. The crane should work with the new UI flow and expose these operations so that other systems can drive it.

Right now Crane runs its game-over sequence through UIController.Instance. It hides the gameplay panel instantly, shows the end panel and starts EndPanel.StartCollectDollars. Later, in OnGameOver, it sets a UILib.callback that shows END and hides GAMEPLAY. The rest of the project is moving to UIManager, which resolves GAMEPLAY, UPGRADE and END to their panels and anything else to the except panel. EndPanel itself now calls UIManager.Instance.ShowFade. If Crane keeps calling UIController it stays tied to a controller that is being replaced. So I'll swap each of those calls for UIManager.Instance.GetPanelOfType with the same panel types and the same order of operations.

The second need is exposure. Other code probably wants to treat the crane as the player object. That includes asking for its VehicleController, getting the magnet's Transform for targeting, and toggling input. Rather than making those callers dig into magnetTrigger or inputHandler themselves, I'll add small pass-throughs on Crane. Upgrade forwards a MagnetUpgrade to magnetTrigger, EnableParticle forwards the snow flag to craneModel.EnableParticles, and SetPlayerActive and SetPlayerInactive call inputHandler.SetActive. A menu GameObject reference with DeactivateMenu covers hiding the menu. An OnDeathCrane event gives listeners something to subscribe to. I still need to check that MagnetTrigger.Upgrade, CraneModel.EnableParticles and InputHandler.SetActive exist with those signatures.

For edge cases, vehicleController and menu are new serialized fields. Prefabs and scenes have to be wired up, or Controller will be null and DeactivateMenu will throw. MagnetTransform assumes magnetTrigger is assigned. I'm only declaring OnDeathCrane here, so nothing in this file raises it yet, and anyone subscribing should know that. Casting the GAMEPLAY panel to GameplayPanel and the END panel to EndPanel relies on UIManager returning those concrete types, which its switch does as long as the inspector fields are set.

A test should load a scene with a Crane and trigger the end-of-game timer path. It should confirm that the gameplay panel hides, the end panel shows and the dollar text fills from GameManager.Instance.Money. It should also check that SetPlayerInactive and SetPlayerActive reach the InputHandler, and that Upgrade reaches the magnet trigger.